The DiasVencimento value for offers comes back with the opposite sign on Oracle compared with SQL Server. Oracle gives today minus validity, SQL Server gives validity minus today. Days-to-expiry must mean the same thing on both databases, so whatever consumes the value can treat it consistently.

The query picks the DiasVencimento expression based on base.DbContext.IsOracle(). On Oracle it computes TRUNC(SYSDATE)-OFR.DTA_VALIDADE, which is positive once the offer has expired. On SQL Server, DATEDIFF(DAY, GETDATE(), OFR.DTA_VALIDADE) is positive while the offer is still valid. The existing comment admits the mismatch. I'm aligning Oracle to SQL Server by swapping the operands to OFR.DTA_VALIDADE-TRUNC(SYSDATE). I'd rather not flip the SQL Server side, since any caller already tuned to the SQL Server result probably keeps working this way.

Edge cases remain. If DTA_VALIDADE carries a time component, Oracle's subtraction yields a fractional number, while DATEDIFF counts whole day boundaries, so the two can still differ slightly. I'm leaving that alone. Any code that corrected for the Oracle sign needs a look. A test should pin down that a validity date in the future gives a positive DiasVencimento and a past date gives a negative one, on both databases.